Summoned units all come out of the same monster-creation call, whether a boss calls its shadows, maids, killers or its id 22 summon next to itself, or a hero places a robot or battery. The combat code can't tell the two apart. Units a boss calls in should be marked as the boss's side, and a hero's summons should not, so each kind behaves correctly in combat.

Today every boss skill here finds free cells with MapController.Instance.GetBossNeiborItems and calls CombatController.Instance.CreateMonster(id, cell) for each one until its count runs out. The one exception only takes the first cell. The hero skills that drop a robot or a battery use the same two-argument call. So CreateMonster gets exactly the same input for a boss minion as for a hero's helper. Whatever has to differ between them, probably which side the unit fights on or how it is counted, can't be decided from the arguments. Guessing from the monster id or the cell would be fragile, because ids like 22 are hard-coded in the skills.

I'll make CreateMonster take an explicit bool and have every caller state it. The five boss skill sites pass true, and the hero robot and battery skills pass false. Other callers of CreateMonster still need a look so that none is left on the old signature. Making the argument required, with no default, makes the compiler point at each of them. A test should summon with a boss skill and with a hero skill, then check that the resulting units are flagged differently. It should also confirm that the number of summons is unchanged.